The Wlink peripheral forms each speak to the USB pod through different names for the same things. This form passes `UsbPodDeviceAddressed.NotAddressed` when it reads, writes, disconnects or resets counters. It matches replies against the `CmdEnum` values `CMD_LETTURA_WR`, `CMD_PROGRAMMAZIONE_WR`, `CMD_DISCONNESSIONE_DISP_WR` and `CMD_ECHO_RESET_COUNTER_DISP_WR`. Sibling forms use yet other names. The pod's addressing and command names are being settled on one shared vocabulary. This form should use it and keep working as before. Its Leggi, Scrivi, Disconnetti and reset-counter handling must behave the same.

Today the button handlers for Leggi, Scrivi, Disconnetti and reset counter all call the `ClsApplication.usbPod` Wlink methods with `IdInUse` and `ClsUsbPod.UsbPodDeviceAddressed.NotAddressed`. The completion handler compares `data.LastCommand` against byte casts of `ClsUsbPod.CmdEnum` members. A disconnect reply puts `IdInUse` back to the pod's own `IdSistemaWlink`. A reset-counter reply updates the UI through the dispatcher. A read reply either reports a failed connection when there is no buffer, or replaces `Det`. A write reply calls `SetButtons(true, false, true)`.

The sibling Wlink forms do the same job with different names. One uses `Nemo_Wlink` and `UsbPodCommand.ReadWlink`, another uses `EXPLORER_DEVICE` and `UsbPodCommands.RECEIVE_DATA`, and a third uses `Adressed`. These all describe one pod protocol. The pod class is being unified on a single `UsbPodCommands` enum and a single addressing value, `DETECTOR_ADDRESSED`, so every form has to move to those names in step. That includes this one.

Mapping the commands is straightforward. `CMD_LETTURA_WR` becomes `CMD_WLINK_READ_CONFIGURATION`, `CMD_PROGRAMMAZIONE_WR` becomes `CMD_WLINK_WRITE_CONFIGURATION`, `CMD_DISCONNESSIONE_DISP_WR` becomes `CMD_WLINK_DISCONNECT`, and `CMD_ECHO_RESET_COUNTER_DISP_WR` becomes `CMD_WLINK_RESET_COUNTER`.

The addressing is the part to watch. This form currently says `NotAddressed`. Every call here targets a specific detector by `IdInUse`, and the other forms are all moving to `DETECTOR_ADDRESSED`. That strongly suggests `NotAddressed` was this form's name for the same mode, not a different one. Still, I need to confirm in the pod class that the byte the unified value puts on the wire is the one this form sent before. If it differs, this form would start behaving differently toward the detector. I could keep local aliases in the pod enum so this form compiles unchanged. But that keeps the split vocabulary alive, and the other forms are dropping their old names anyway.

For the reply checks, the casts stay `(byte)`. The numeric values of the new command members must equal the opcodes the pod reports in `LastCommand`. Otherwise disconnect and reset would stop being caught before the device-type check, and a read reply would never refresh `Det`. The order of the checks and the `IdInUse` handling stay as they are. Other files also need a look: another form's error check is moving from `EnumUsbPodError.OK` to `NO_ERR`. Any remaining use of `CmdEnum` or `NotAddressed` elsewhere in this file or project has to be found so the build does not break.

A test should pin down the end-to-end behaviour. A read sends `DETECTOR_ADDRESSED` with `IdInUse`. A completion with `LastCommand` equal to `CMD_WLINK_DISCONNECT` resets `IdInUse` to `IdSistemaWlink`. A read completion with a null buffer leaves `Det` untouched. A write completion leaves Leggi and Disconnetti visible and Scrivi hidden. Ideally it also checks that the byte values of the new enum members match the opcodes the old ones carried.